The test host scene builder still wires fresh Material objects into costume, button and gacha components ("activeMaterial", "disableMaterial", and the plural variants). Those components no longer need injected materials. The builder should construct them without any material setup, so the scaffolding matches what the components actually use.

Right now the builder gives CostumeLoader an "activeMaterial" set to a new Material. The generic button helper that adds T to each shop button passes "activeMaterial" and "disableMaterial" next to "record", "unlockStage" and "buttonSkeletonGraphic". The components probably dropped their material fields, or stopped caring about them. If the fields are gone, a reflection-based Set on a missing field likely fails or throws when the host is built. Either way, making throwaway Materials is noise. I'll drop only the material pairs and keep record, unlockStage and buttonSkeletonGraphic exactly as they are.

The gacha section elsewhere passes "activeMaterials"/"disableMaterials" to GachaButtonAction and UnityAdButton, and that needs the same cleanup. I should also check whether anything else still reads these fields. A test should confirm the host builds cleanly and that each button still gets its record, unlock stage object and skeleton graphic.